Code across the project refers to enum members that the shared enums file does not declare. These include extra environments and levels, more device resolution kinds, more popup types, more menu screens, and other spellings for fade-in and the splash. Because of this the project does not build. The enums need to declare every name that callers use. Existing members must keep their current numeric values, because scene loading, device detection and anything stored as numbers depend on those values.

Several enums in this file end at a fixed last member. EnvironmentType, NotificationScreenTypes, DeviceResolutionType and MenuFlowScreens each end with None, GameQuit or Iphone6p. FadingStatus and SplashType each have two explicit values, 1 and 0. Callers use names beyond these, such as other spellings of FadeIn and Splash and extra screens, so the enums have to grow. I append every new member after the current last one. That keeps the value of every existing member the same. Some callers only use a different spelling of an existing value, such as FADE_IN or IN for FadeIn, SpritesSplash for Splash, or iPad for Ipad. For those I add an alias set equal to the existing member instead of a new distinct value. That way a caller comparing against FadingStatus.FadeIn or SplashType.Splash, as SceneLoader does, still matches.

Aliases have costs. A switch cannot list both an alias and its target, and ToString on a shared value may return either name. In DeviceResolutionType, the members after iPad = Ipad take implicit values counting up from Ipad. So Native and the rest may land on values already held by members such as IpadRetina. SceneLoader's Device_Type and DEVICEFACTOR only return and switch on the original names, but anything that switches on or stores these values needs a look. Some code may also treat None as a count or upper bound, for example when looping, and that code now sees members after None.

Other enums need the same treatment, including SinglePlayWeapon and SinglePlayGameType. A test should confirm that the project compiles. It should assert that FadeIn is 1, FadeOut is 0, Splash is 1 and BackGround is 0, and that each alias equals its target. It should also check that the numeric values of existing members stay unchanged.